Selecting a group or category in the property tools editor gives the wrong "unsaved changes" state. Loading a group's values can leave it looking modified, and loading a category's name can clear an edit that is still pending. The editor should show modified only after real user edits.

When a group is picked for editing, the code fills m_groupNameTextBox and m_groupCollapsedByDefaultCheckBox from m_editingGroup. Those assignments probably fire the change handlers that set m_groupEditorDirty, so a freshly loaded group looks modified and the save/revert buttons light up. Loading is not an edit. So once both fields are filled I set m_groupEditorDirty to false and call UpdateGroupEditorButtonState so the buttons match. I reset after populating rather than before, because the handlers would set the flag again.

The category path is different. That refresh writes m_categoryNameTextBox.Text while a category may already carry unsaved edits, for example after a rule is added. Forcing the flag to false there would drop a real pending change, and leaving it alone lets the text assignment mark it dirty. So I keep the prior value in a local and restore it right after the assignment. Tests should check two things: selecting a clean group leaves its buttons disabled, and refreshing a category keeps whatever dirty state it had before.